The tactical battle code is cluttered with casts that do nothing: enum values cast to int only to be compared, nulls cast to a type, ints cast to float before float arithmetic. They make simple expressions harder to read. Remove them without changing any behaviour.

In this file, the side checks when placing a task force cast both `tf.side` and `TaskForce.BattlefieldSide.Attacker` to int before comparing them. This happens once for the x offset sign and once for each ship's initial `Rot2` rotation. Comparing the enum values directly gives the same result, because equal enum members have equal underlying values. The object lookup also returns `(T)null` when the id is missing. That probably relies on `T` being constrained to a reference type, since the next line uses `obj as T`, so a plain `null` compiles and means the same thing.

The same cleanup belongs in the related files. There the order constructor's `base((TacticalShip)null)` loses its cast, which only works if no other base constructor takes a single reference argument; that still needs a look. The rest drops int-to-float and constant casts that the compiler already applies. No test should see any change in behaviour. Existing battle simulations should still deploy attackers with a negative offset and rotation 0, and defenders with a positive offset and rotation π.